Several page edits misbehave. Excluding a page near the end of a document leaves the thumbnail strip half empty or scrolled away from the page now on show. Closing the "Exclude Page" confirmation with its close box can still exclude the page, when only Yes should. Inserting a page from another TIFF loses its compression, for example LZW, so "Restore page" and saving change it. "Move to next blank page" calls a page blank when its dark pixels are few, so a page with one line of text counts as blank. Blank should mean white, or white with only a few specks of dust.

After pages change, `showpages` opens the page at the given position and then rebuilds the thumbnails from `VScrollBar3.Value + 1`, wherever the scroll bar already is. When a page near the end is excluded, the list gets shorter but the strip start stays the same. The strip can then run past the last page, leaving empty slots, or it can sit somewhere that no longer holds the page on show. I want to keep the start when the page is already among the five slots it shows, from `first` to `first + 4`. Otherwise the strip should start one page before the page on show. Then I clamp the start to between 0 and `ListBox1.Items.Count - 5`, so the strip stays full whenever there are five pages or more. The `Math.Max(0, …)` also covers documents with fewer than five pages, where `Count - 5` is negative. A test should exclude the last of seven pages and check that the strip reads "Pages 2 - 6", that all five slots have images, and that the marker frames the fifth slot.

The exclude confirmation only goes back on `DialogResult.No`. Closing the box returns some other answer and falls through to the removal. Checking for anything other than `DialogResult.Yes` makes Yes the only answer that excludes. The test should answer No, then close the box, and check that seven pages remain before a Yes removes one.

When a page is inserted, it is saved to the temp folder with compression fixed at 1, even though `props(p).tiffcompression` has just been filled in for it. That page file is what restore and save later read, so the page's own compression is lost. Passing `props(p).tiffcompression` keeps it. A test should insert an LZW page and restore it, check that the info label still shows compression 5, and check that the saved page describes the same as the source page.

The blank page search opens each later page and counts it as blank when the dark samples from `darkpoints`, times 1000, are at most the number of pixels looked at. A letter page with one line of 16 point text stays under that ratio, so the ratio is the wrong test. What separates text from dust is the size of a mark, not the amount of ink. I will group the sampled dark points into marks, where points that touch side by side or corner to corner belong to one mark. I grow each mark's bounding rectangle as I go, and I return "not blank" as soon as any mark is wider than 1/30 inch by `resx` or higher than 1/30 inch by `resy`. Stopping early keeps text pages cheap. I use a stack and a `HashSet` that I remove points from, rather than recursion, so one large mark cannot overflow the call stack.

Neighbours lie on the sampling grid, so I need the step that `darkpoints` used, not how many pixels it looked at. I will change its by-reference argument to return `stp`. `measureskew` only declares that variable and passes it on, so it only needs a rename. A single pixel gives a rectangle of width zero, so an isolated speck never trips the limit. A zero resolution in `props` would make any joined mark count as text; that probably cannot happen for opened pages, but it is worth a look.

The blank page test should build a document with a normal page, a page of text, a white page with four 2 by 2 specks, and another page. It should check that the search lands on page 3 of 4, and that searching again from there stays on page 3 after the "Find Blank Page" message.